In RosterRecordDialog's add-player handler, the value returned by configDialog.AddPlayerButtonClicked() sits in a variable called currentPage. That name is misleading, because the comment says the call returns the new player's index, or -1 on refusal. The variable should be renamed so the handler reads correctly, with no change in behaviour.

The handler calls configDialog.AddPlayerButtonClicked(). According to the comment, it returns -1 when it refuses to add a player and otherwise returns the new player's index. The handler stores that value in currentPage, returns early on -1, and uses it to index configDialog.playerList in both branches. One branch reuses a page from removedItemsContainer and fills the last child of playerContainer. The other instantiates a new roster item. The name currentPage suggests a page index in the UI. That is confusing, especially in the reuse branch, which works with actual page children through playerContainer.childCount - 1, while the value is really a player list index.

I'm renaming it to newPlayerIndex, which matches the comment and separates the data index from the page position. A bare rename is enough here. Changing the -1 sentinel or the return contract would touch configDialog and go beyond a naming fix. The change is local to this method, so no callers need updating. Behaviour stays the same: the -1 early return and both branches keep working as they do now.